The REST authentication code in this project no longer fits the current shared core library. The extension helpers it uses to turn AES tickets into bytes and back, the URL-safe Base64 variant it names for HMAC tickets, and the plain authentication exception constructors are out of step with what the library now offers. Other services already report failures with numbered error codes. Bring ticket creation and checking in line with the library, and make failed and expired tickets raise the same coded errors. Tickets must still round-trip between the creating and checking sides.

Today the ticket check wraps decoding in a try/catch. On any exception it logs and throws a new AuthenticationException carrying the inner exception. After that it compares authInfo.Expiration with DateTime.UtcNow using a strict less-than, and throws AuthenticationException with the user name and expiration when the ticket is past due. The AES branch of DecryptTicket gets bytes through an authTicket.ToBytes() extension. The AES ticket creator returns AesSign(...).ToUrlSave(). Both HMAC sides name SecurityUtils.Base64Variant.UrlSafeNoPadding.

The need comes from the core library moving on. The other files in this update show the same pattern. Authorization failures go through ExceptionHelper.ThrowAuthorizationError44xx. CsvReader and CsvWriter are fully qualified, and CsvWriter.Join gives way to ToCsvRow. RsaPadding.Pkcs1v15 becomes Default. So I route both failure paths here through the existing coded helpers: ThrowAuthenticationError4400 for technical failures and 4401 for an expired ticket. That keeps these errors consistent with the authorization errors. It also matches the sibling authentication class, which gets exactly the same two edits. For the bytes, I use CollectionUtils.ConvertFromBase64UrlString and ConvertToBase64UrlString in place of the old extension methods. I switch the HMAC variant to Base64Variant.Url on both sides. I leave the expiry comparison as it is.

The obvious alternative is to keep the old extension methods alive in a local shim. I would rather not. That would keep two encoding paths in the codebase, and the comments already stress that creator and checker must agree exactly on the encoding. Keeping the two sides in the same file on the same helper pair makes that agreement plain to see.

There are edge cases to watch. A call to a helper is not a throw statement, so the C# compiler no longer treats the catch block as ending there. I need to confirm that authInfo is still definitely assigned after the catch, or the file will not compile. The helpers also have to throw every time. If one returned, an expired ticket would fall through to the success logging, and I need to check that in the helper itself. The Url variant may or may not pad, and that still needs a look. If its output differs from the old no-padding variant, tickets issued just before deployment may fail until they expire. The same applies if ConvertFromBase64UrlString does not accept what ToUrlSave produced.

Tests should pin down four things. First, a round trip from the AES ticket creator into DecryptTicket's AES branch returns the same user, expiration and data. Second, a CreateHmacTicket round trip yields exactly three fields. Third, a ticket whose expiration is already past raises the 4401 error with the user and expiration attached. Fourth, a malformed ticket string raises the 4400 error with the inner exception kept.